Several names in the sprite editor's main form are misspelled or misleading, and they make the code harder to read and search. Three of the four "Copy Tile" picture boxes use a "pc" prefix while every other picture box, including their sibling pbCopy2, uses "pb". The Edit menu's Paste item is named after "past". Elsewhere, a field named just "Tile" holds the four tiles being designed, and there are leftover temporaries and a no-op block. I want these names made consistent and descriptive, with no change to how the editor looks or behaves.

The designer file for EditSprite declares three picture boxes as pcCopy1, pcCopy3 and pcCopy4, next to pbCopy2 and pbPaste1 through pbPaste4. All four copy boxes are wired to the same handler, PcCopy1_Click. The Edit menu has pastToolStripMenuItem, whose Click goes to PastToolStripMenuItem_Click. The "pc" prefix is a slip, since these are PictureBoxes like the rest, and "past" is a typo. Neither affects runtime behaviour. Both make searching for "pbCopy" or "paste" miss things.

I'll rename them to pbCopy1, pbCopy3, pbCopy4 and pasteToolStripMenuItem everywhere they occur. That covers the field declarations, the constructions, the BeginInit and EndInit casts, the Name strings, the tooltip calls and the Controls.Add calls on tpCharSet. The Name property strings need changing too, not just the fields. Anything that looks controls up by their Name property would otherwise find a Name that no longer matches its field. The handlers become PbCopy1_Click and PasteToolStripMenuItem_Click. Those methods live in the code-behind, so they have to be renamed there at the same time or the designer won't compile. One handler for all four copy boxes stays as it is. It probably works out which tile to copy from the sender or from the selected radio button, and I'm not touching that logic. Locations, sizes, tab indices, images and tooltip text stay exactly as they are.

I could instead rename through the Visual Studio designer's property grid and let it regenerate the file. That would do the same thing, but it risks reordering or reformatting unrelated parts of InitializeComponent. A careful, consistent rename keeps the change small and reviewable. The .resx probably has no entries keyed by these names, since these boxes use a resource property from Properties.Resources, but it's worth a quick check.

In the code-behind, the field "Tile" is a Tileset.Tile[4] that shares its name with the nested type Tileset.Tile. That makes expressions like Tile[t][x % 8, y % 8] confusing to read. I'll rename it to _designTiles, to match the underscore style of _currentPatterns and _selectedCurrentPattern and to say what it holds. Every use needs updating: the constructor's loop, the copy to and from Tilesets[CurrentTileset].Tiles, mouse drawing, the colour rows and the sample painting. While I'm at it, two small cleanups in the import/export code. OutputMode1_CheckedChanged has a block that reassigns radio to itself when checked, which does nothing, so it goes. CleanAndSplitText can return its Select directly instead of going through temp, and the per-line temp in ImportFromText becomes items.

The tests reach private members by reflection with string names, so the compiler won't catch a missed rename there. The character-editor tests call form.Get<Tileset.Tile[]>("Tile") in many places and all of them must become "_designTiles". I also need to check whether any test raises events by handler name, such as "PcCopy1_Click" or "PastToolStripMenuItem_Click", or looks up controls as "pcCopy1" and friends. Those strings need to change as well.

The existing tests are the main check. Drawing pixels, setting row colours, and copying to and from the tileset should behave identically under the new names. A useful addition is a test that raises PbCopy1_Click from each of the four copy boxes, and PasteToolStripMenuItem_Click, and confirms the tile data moves as before. That pins down both the renamed handlers and the renamed controls.